The Excel output labels two input rows with each other's symbols. The division-count row (20 ≧ K ≧ 3) shows "q =", and the surface surcharge load row shows "K =". The exported sheet should label K and q correctly so readers aren't misled about which value is which.

In Form1 the export writes a label into column 2, a symbol into column 3 and the textbox value into column 4 for each row. Row 9 holds the division count "分割数（２０≧K≧　３）" with TextBox007's value, but column 3 says "： q =". Row 10 holds the uniformly distributed surface surcharge "地表面上載荷重（等分布）" with TextBox008's value and the unit kN/㎡, but column 3 says "： K =". The two symbols are simply swapped. The description text and the unit already show which symbol belongs where: K is the division count and q is the load.

The fix is to swap those two string literals and nothing else. The values from TextBox007 and TextBox008, the labels and the unit cell keep their places. I should scan the other symbol cells nearby for similar slips. Any printed report or screen label that might mirror these rows is worth a quick look too. A check of the exported sheet should confirm that C9 reads "： K =" and C10 reads "： q =".